Window and option settings are read from and saved to the current user's registry under a key name that begins with a backslash. Outside Windows this may not resolve to a plain "WelroRio" key under the current user. Settings should persist reliably and round-trip on every platform.

Both the load path and the save path call CreateSubKey("\\WelroRio") on Registry.CurrentUser. CreateSubKey takes a name relative to the parent key, so the leading backslash is at best redundant. Across the project, hard-coded backslash paths such as Sound and ReceivedFiles are also being switched to forward slashes, which suggests the goal is running where backslashes are not native. On those platforms the emulated registry probably handles the leading separator differently, and settings may end up somewhere unexpected or fail to come back. The plain relative name "WelroRio" is correct everywhere, so I am using it rather than adding a per-platform branch.

Both call sites have to change together. If they differ, the saved values are never found and every load falls back to the defaults, as the existing comment describes for first use. I still need to check whether Windows maps the old and new names to the same key. If it does not, existing users would lose their stored settings once.

A round-trip test should save values, reload them, and check that they come back. It should also confirm that the data sits under HKCU\WelroRio.